The pivot-grid analysis control, like a few neighbouring files, does not build cleanly with the compiler setup the project has to use. It should compile again, and it should still restore the saved pivot grid layout exactly as it does today.

Right now the control restores the pivot layout by calling DeserializujIUstawUstawieniaGrida as though it were an instance method on PivotGrid. It passes the saved ZserializowaneUstawieniaPiwotGrida, or null when parametry is null. That call only works if it resolves as an extension method from DralaVel.Okna.ObslugaPivotGrida.PivotGridControlExt. Under our build it probably doesn't resolve, because the extension-call form or the namespace import isn't picked up.

I'll call the static method directly, fully qualified, and pass PivotGrid as the first argument. The null-parametry behaviour stays the same. I could add a using directive instead, but that still relies on extension-call resolution, and the qualified name removes any ambiguity. The same build constraint probably affects other files. SplashScreenManager.ShowForm uses named arguments, which I'll make positional in the same order. The printable-to-GridView "as" cast needs to go through object. A test should confirm that the project builds, that a saved pivot layout is restored, and that a null parametry leaves the default layout.